When the Angel Palace card is opened from the activity list, the public top bar's close button does not lead back to the list the way other activity windows do. The rules tip also pops up over the card. The close should return to the activity list. Entering the temple should still leave the list closed once the player is on the temple's map. A test should cover both.

The test opens the card through EnterFromCard, checks the boss name and goes straight into map 2005. It never touches GUI_PUBLICTOP/CloseBtn. It also never asserts that GUI_AngelPalace/PanelTip is absent, or that the activity list is in a sensible state afterwards. Other windows get their way back through the name table in DalbeNo, which maps window types to keys. AngelPalaceUI has no entry there, only E_UIWindows_ANGEL_PALACE does, so the top bar probably has no link back to the list for this window. I'm adding AngelPalaceUI under the same "AngelPalace" key. The top bar's OnTopCloseOver callback then reopens the list. That callback must not fire when the scene change tears the window down on entry, or the list would pop up on the temple's map. So in AngelPalaceUILogic, next to the existing OnClose = null, I also clear top.OnTopCloseOver before SpriteEnterFuBen, with a null check on the top bar.

For the test, I open the card with ActivityJobTests.OpenCard and let it settle for a few frames. Then I assert the boss label and that PanelTip is not there. Clicking the top bar's CloseBtn should leave BaseActivityUIlogic open and AngelPalaceUI closed. After that I enter again from the card and wait for MapCode 2005 with the role in the map. The last check is that BaseActivityUIlogic is not open, which pins down the cleared callback.